The page tests and the video dialog tests each carry their own private fake of the file dialog service, and the two copies have drifted apart. One answers open and folder picks, the other open and save picks. The tests should share one fake that answers all three dialogs the same way.

PageTests holds a private PickedFiles that implements IFileDialogService. It has a Files array for open-dialog picks, a Folder for folder selection, and a save dialog that always returns null. VideoDialogTests has another private PickedFiles with Open and Save but a folder dialog that always returns null. Duplicating the same fake lets the copies diverge, so any new test that needs all three dialogs has to write a third copy. I'll move a single public PickedFiles next to TestEnvironment, exposing Open, Save and Folder, so every test class can set whichever pick it needs. TestEnvironment's file will need a using for PelreZo.Flux.Gui.Services.

I'm naming the open field Open rather than Files to match the video tests, so PageTests' ImagesAreAddedThroughTheDialog now sets _picked.Open. Both test classes keep their `private readonly PickedFiles _picked = new()` field unchanged. The defaults stay neutral: an empty Open array and null Save and Folder, which means "cancelled" for any test that doesn't set them. The existing tests should behave as they did before, apart from that one rename.